Each call to getRandomChichenData (and the other method that rebuilds the same lists) appends every still-locked creature to lockedChichens again, so the locked list keeps growing with duplicates. It also keeps creatures that have since been unlocked. The locked list should hold each currently locked creature exactly once, so anything that draws from or counts it sees accurate data.

Today both loops walk chichensOnLevel and check ChichenLog.isChichenUnlocked. For unlocked creatures they guard with a Contains check before adding to unlockedChichens. The else branch, though, adds to lockedChichens unconditionally. The doc comment even admits that the locked list gets duplicates on every call. There is a second problem: a creature that was locked on an earlier call and is unlocked now stays in lockedChichens forever. I could clear lockedChichens at the start of each call. Instead I'll mirror the existing unlocked pattern: guard the add with Contains, and call Remove when a creature is found unlocked. That keeps both loops consistent with the Contains-guard style already used for unlockedChichens. Remove on a missing element is harmless.

The same block appears in two methods, so both need the identical change, and the summary comment should now say that each still-locked creature is held once. A test should call the method repeatedly and assert that lockedChichens has no duplicates. It should then unlock one creature, call again, and check that the creature leaves the locked list and appears once in the unlocked list. The lists live on a ScriptableObject and may persist across calls, which is probably where the buildup came from.